The login settings and proxy settings file paths are empty by default, so nothing says where those files live. The updater's process name is not defined anywhere central, and the gateway's signed tokens have no settings location. We need sensible defaults that leave the token feature off unless configured.

In this static settings class, `CaseLogin` and `ConfigProxy` start as empty strings. Any code that reads them gets a usable path only if something assigns them first. Other entries such as `UpdateDB` and `Database` already hold relative paths, so I am giving these two the same kind of default under `Config\`. I am doing this instead of hardcoding the paths in each caller. I still need to check whether startup code overwrites them, possibly with an empty value, and whether relative paths resolve against the working directory or the application folder.

For the updater, `UpdateFile` is "capnhat.exe". A process lookup wants the name without the extension, so I am adding `AppName` = "capnhat" rather than trimming the extension at each call site. The package must not be unpacked while that process is still running.

The gateway token settings get their own path, `GatewayAuthConfig`, plus `GatewayAuthSecret`, which starts empty. A missing or non-enabling file has to mean the tokens stay off.

Tests should check the default values. They should also check that the update step waits on "capnhat" and that an absent gateway file leaves the tokens disabled.